Red and blue team sides are written as bare 0 and 1 throughout the game code: in the in-game player that sets side, team and user names, in the kill, stat, dragon and baron handlers, in team lookups, and in result and MVP handling. A reader cannot tell a team index from any other zero or one, and some comments already disagree with the code about which side is which. Team sides should be named everywhere they are used, so the red/blue meaning is obvious and can be checked. Game behaviour and saved values must stay exactly the same.

In the game player's setup, SetSideName, SetTeamName and SetUserName receive 0 or 1, and GameDataMgr.TeamData is indexed the same way. The kill, participant update, dragon and baron handlers switch on teamSlot with case 0 and case 1. Other code uses the same convention. CheckTeam in the play data reader and TeamCheck in GameDataMgr return 0 or 1. InhousePlay stores 0 or 1 into WhosWinIdx. UIMatchResultComponent compares whosWin against 0. Nothing in the code says which number means red, apart from scattered comments, and the MVP comments in UIResultMgr's away-side branch have our team and the opposing team labelled the wrong way round.

I plan to put two named constants, RED and BLUE, under DataType.TeamType, and use them at every place a team side appears. They are used as switch case labels, so they must be compile-time int constants, not static readonly fields. An enum would also read well. But teamSlot and the TeamCheck and CheckTeam results are plain ints, WhosWinIdx is a short, and sides are used directly as array indexes into TeamData and killCount. An enum would mean casts at all of those places for no behavioural gain, so I am keeping int constants.

The values have to stay RED = 0 and BLUE = 1. UIRoundObjectComponent computes the enemy score through killCount[1 - mySide], which only works with those exact values. WhosWinIdx is probably saved, and the match result screen treats anything other than red as a blue win. I am leaving 1 - mySide as it is rather than adding an "opposite side" helper, but it needs a comment or at least a look.

Not every zero is a team. InGameUIMgr.OptionDataMgr.SetBasicData(0, ...) is probably an option slot, so I leave it alone. Participant ids and the killerId - 1 slot arithmetic are separate concepts and are also untouched. While I am in InhousePlay, I am renaming leagueTypeWin to winSide because it holds a side. I am also dropping redundant int casts on the point sums, which look like short additions that already produce an int, so the results should not change. The wrong MVP comments in UIResultMgr get corrected to match what each branch actually does. The remaining files that use team sides need the same sweep: InhouseCreateUser and SimulaterMgr, plus any others that still use bare 0 and 1.

Since this is meant to change nothing at runtime, a test should pin the constant values to 0 and 1. It should check that TeamCheck returns red for 100 and for ids up to 5, and blue for ids above 5. It should also check that a red RunRound win still writes 0 into WhosWinIdx, so the match result screen shows a red win. A simulated playback should update the same side panels for kills, dragons and barons as before.